Control clients cannot hear radio receive audio at present. Every capture request from a client is refused, even when the radio has an audio hub that can supply receive audio. A client asking for a radio's receive audio at a chosen sample rate should get a stream of buffers delivered to it, and be able to stop that stream later. Transmit audio from control clients stays refused for now.

Right now CaptureSignalAudioAsync in RadioGroup returns null straight away, so every capture request fails, and the doc comment says the RadioAudioHub offers no capture entry. The hub now has SubscribeCaptureAsync, so I can connect the two. I look up the radio in _radios and return null if it is unknown or has no Audio hub. Then I subscribe with the clientId and sample rate and take the Subscription off the result. The hub may decline, so the subscription can be null, and then I return null as before. When I do get one, a background Task.Run reads Buffers with ReadAllAsync and hands each buffer to onAudio. I return the subscription itself as the IAsyncDisposable, so the caller ends capture by disposing it, which should probably complete the channel and let the pump exit.

The pump loop is not tied to ct, so teardown depends on disposal, and I need to check that it actually works that way. An exception thrown by onAudio would end the pump silently. SendTxAudioAsync stays refused because no lease holder exists for it yet, and I update the comment to say so. Tests should cover three cases: an unknown radio or a missing hub returns null, a declined subscription returns null, and a granted subscription forwards buffers in order and stops after disposal.